Several names in MainWindow and the helpers it uses no longer say what the code does. The most confusing is the field `instance`, which actually holds the current meeting panel's window key. I want these names to describe their real purpose so the meeting and preview code is easier to read and maintain. Behaviour should not change.

In this file, the field `instance` stores the GUID that is minted each time the meeting panel opens. Three things use it: MeetingSend, which passes it along with each message; the panel setup, which sets it along with `window`; and the close path, which captures it before clearing state so LeaveMeeting reaches the right meeting. The comments already call it a window key, but the name `instance` hides that, and the field declaration sits in the other partial file. I'm renaming it to `meetingWindow` rather than adding a wrapper or a new type, because the value and its lifetime are fine as they are. Only the name is misleading.

The other misnamed identifiers change in the same sweep: `addForward` becomes `above`, AllowForwardLabels becomes AllowReadAhead, LastLabelStripeBrush becomes LastBottomEdgeBrush, and ReplayFirstFrame becomes ReplayParkedFrame. Every caller must be updated together, or the build fails. Nothing should behave differently. The existing meeting open, send and close tests should still pass, and a build confirms no reference was missed.